The association screens in the App cannot show what they need, because the association repository has no way to list a group's cash entries or report on them. We need to list all entries of a customer for a given calendar year, the membership-fee entries (for a customer and for a calendar year), a balance per fund, and signed monthly totals for the most recent months. Each listed entry must carry its display text: fund name, transfer type, member name, currency and calendar-year period. The repository also no longer builds against the renamed CRUD history action values.

The repository already writes cash entries and keeps history for them. On create, update and delete it copies the entity into a `CashflowPublicAssociationHist` and stamps an action. It can also return a customer's overall balance through `GetAssociationSold`, which counts `TransferTyp` 1 as positive and everything else as negative. Nothing here reads entries back as a list, and nothing breaks the balance down by fund or by month, so the association views have no source for their tables and charts. Separately, the `CrudAction` values it uses are now `CREATE`, `DELETE` and `MODIFY`, and the update path maps to `MODIFY`. The `TransferTyp` members elsewhere have likewise become `I` and `O`. I need to switch to the new names so this file compiles.

For the lists, the views show fund name, transfer type description, member name, currency and a calendar-year label. Loading navigation properties with Include would drag whole graphs into the DTO and still leave the display fields empty. Instead I want one private helper. It takes an `IQueryable<CashflowPublicAssociation>` filter, joins to `CashflowGroups`, `TransferTypes`, `CalanderYears`, `Customers` and `Currencies`, and projects into a fresh `CashflowPublicAssociation` with the display properties set, ordered by `CashFlowDate`. The three public lists become thin filters over it: by customer plus fee fund, by calendar year plus fee fund, and by customer plus calendar year. The fee filter goes through `cash.CashflowGroup.IsSystemMemberFees`. That way the calendar-year list selects the same entries that `GetMembershipFeesSoldByCalenderYear` sums, probably, though I should confirm that method's filter matches.

The member join needs care. `UserId` is nullable, because an entry can exist without a member, so an inner join would silently drop those rows. I make it a left join on `(int?)user.UserId` with `DefaultIfEmpty`, and give an empty `UserFullName` when no member matches. The currency comes from the customer, not the entry. The calendar-year label is built with `string.Format` in the final projection, which EF can evaluate client-side. Its format has to match whatever `CalanderYearDisplay` produces on the calendar-year DTO itself, and that still needs a look. Navigation properties stay null in the result, and I note that in the summary so callers don't rely on them.

For the fund report I group by `CashflowGroupId`, name and currency description. Keeping the id in the key stops two funds that share a name from merging. The amounts use the same signed sum as `GetAssociationSold`, so the fund totals add up to the overall balance. For the monthly report I group by year, month and currency, and order newest first. I take `max` groups, with a default of 12, then re-sort oldest first after materialising. Months with no entries simply don't appear. A customer with nothing gets an empty list.

Other parts must follow. The repository interface probably has to declare these methods, and the report view DTOs (`CashflowReportByFondView`, `LastMonthsReportView`) need `Name`, `Currency`, `Year`, `Month` and `TotalAmount`. The monthly one probably also needs a label for display. The DTO project's enum renames come with it.

A test should create a group with a fee fund and a second fund. It should add entries of both directions, including one without a member. Then it checks that the calendar-year fee list and the customer fee list return only the fee entry. The full list should come back in date order, with the empty member name and correct fund, transfer-type and calendar-year text. Per-fund totals should be signed and sum to the overall balance, and the monthly totals should come back ascending. It should also check that create, update and delete each still write a history row with the right action.